When the owner trip screen loads booking invoices, it crashes if the invoice service returns no response or a response without data. The screen should load without throwing in that case and simply show no invoice details. That way a missing invoice does not break the trip view.

Right now the method awaits PaymentService.GetBookingInvoices for OwnerTripDetails.BookingCode and then reads response.Data directly, both to assign InvoiceDetails and to test response.Data.InvoicesDetails. The Total line further down already uses "?." on the same objects, so the code itself expects response or Data to be null at times. When either is null, one of the first two reads throws a NullReferenceException before the method gets to that guard. ShowLoading has already been called by then, so the loading state is probably never cleared. I'm making these reads null-conditional to match the Total line. That leaves InvoiceDetails null when there is no data.

The condition uses "?." through InvoicesDetails. The Count check and the list copy can stay plain, because short-circuiting guarantees response.Data is non-null once the null test passes. InvoiceLines keeps its earlier value when nothing comes back, which is the behaviour the existing comment describes for the no-lines case. I'll update the stale comment. A test should cover a null response and a response with null Data, and check that the load completes without throwing and InvoiceDetails ends up null.